The restaurant floor screen and the host print path need to read four settings: remote prepay bill printing, remote kitchen printing, the table map's light/dark background, and routing receipts through the host's printer. The settings enum has no keys for them, so those settings cannot be looked up.

The settings enum in PeltaLin.Domain.Objects ends with the order-receipt keys at 38001 and 38002. It has nothing for the options that ChineseFoodSpaceManageViewModel and the host print read. The floor code, together with the new table tile and print manager, will name these keys, so they have to exist. I am adding four members, 37501 to 37504, under a short comment that says who reads them. Each gets a summary that records what its value means: "0" on Restaurant_System_Remote_Prepay_Print means the bill prints at checkout, "1" on UseOOTPrintLib means the host's print service prints receipts and pre-bills, and TableMainBackgroundMode holds Light or Dark.

RequestPathConstants also uses 37501 and up, but it is a separate enum with its own numbers, so the values do not clash. Inside this enum, I still need to check that 37501 to 37504 are not already taken. A test should pin each name to its number so stored settings keep resolving.